The ContextMenu, Icon and Text properties of this notification-icon control carry DefaultValue attributes with an explicit string cast on null, even on non-string properties like ContextMenu and Icon. This looks confusing. Please tidy these attributes so they read cleanly without changing designer behaviour.

Each of the three properties declares its default as DefaultValue((string) null). On Text the cast is merely redundant. On ContextMenu and Icon it suggests a string default for a non-string type. I think the cast was meant to settle which DefaultValueAttribute constructor applies. With a bare null, C# overload resolution should already pick the string constructor over the object one, because string is the more specific reference type. So dropping the cast probably binds to the same constructor and stores the same null default. Designer serialisation and "reset" behaviour should not change.

I'm only touching these three attributes. The Description and Category parts and the property bodies stay as they are. Before settling, I'll confirm the project still compiles without an ambiguity error on the bare null. A reflection check that each property's DefaultValueAttribute.Value is still null would pin the behaviour down.